Throughout the code, the word "octave" is misspelled as "Octurve": in Pitch's public members (ToOcturve, NumKeysInOcturve, ToUpperOcturve, ToLowerOcturve, ToKeyInOcturve4), in the MML reader and writer's parameters and locals, in a private parser helper, and in comments. The misspelling makes the code harder to search, read and extend, and it spreads into every new caller. Please spell it "Octave" everywhere it appears. MML output, parsing and all pitch arithmetic must behave exactly as they do today.

Today Pitch exposes its octave helpers under the misspelled name. NumKeysInOcturve is 12. ToOcturve truncates key / 12.0, so keys -1..-11 land in octave 0. ToUpperOcturve and ToLowerOcturve add or subtract 12, and ToKeyInOcturve4 moves a pitch class into octave 4. The MML converter threads a ref int currentOcturve through ToMml, NoteToMml and ParsePart. It starts the value at 4 in every entry point, shifts it on '<' and '>', resets it through ParseOcturve when it meets "o", and passes it to ParseKey, which feeds it into Pitch.ToAbsoluteKey. The chord detector, chord function lookup, scale location code and interval code all call the Pitch members by those names.

The fault is only the spelling. Nothing is computed wrong, but the identifier is in the public API of a central helper class, so each new feature copies it. A search for "octave" also misses most of the octave-related code. Fixing it in one file would leave the converter calling Pitch.ToOcturve while its own locals say octave, and that mix is worse than the consistent misspelling. So I am renaming the Pitch members, their callers, and the converter's locals, parameters, the private parser and the XML doc comment that names currentOcturve, all together.

The code itself suggests an alternative: keep the old Pitch members as thin forwarders, perhaps marked obsolete, and add correctly spelled ones beside them. I don't think that helps here. The callers I know of are all in this project and get updated together, and forwarders would leave two names for every operation for no clear gain. If some outside assembly binds to these names, that would change my mind, and it still needs a check. The same goes for any reflection, serialized name or resource key built from the identifier text. I expect there is none, since the resource key in use is "UnknownMmlFormat", but I should grep for the string "Octurve" across the whole solution, including comments, tests and non-C# files, before calling it done.

Behavior has to stay identical, so I am careful to touch only names. The truncation in ToOctave and the negative-key loop in ToRelativeKey stay as they are. So do the starting octave of 4 in ToMmlEvent, the stream parser and each part of the multi-part writer, and the "o" and "<"/">" handling in ParsePart. NoteToMml still emits octave shifts only before the first tied length, and it writes back the new octave through the ref parameter. Renaming a parameter in one signature without its uses in the method body would not compile, which makes the compiler a useful check that nothing was missed.

Other files need the same treatment. These include the chord detector's pitch-class comparisons with NumKeysInOctave, the scale code that subtracts an octave from candidate keys, the interval-distance loop using ToUpperOctave, the chord-function switch on ToKeyInOctave4, and the octave-spanning key list in Pitch itself. Any tests that reference the old names must be renamed too.

Tests should pin down that nothing moved. ToOctave should return 0 for -1 and for -11, and 4 for 48. ToRelativeKey should give 11 for -1 and 1 for 25, and ToKeyInOctave4 should give 49 for 61. ToAbsoluteKey(4, 1) should give 49. On the MML side, a round trip through ToMml and ParsePart should keep keys across octave changes made with "o", "<" and ">". Converting a part whose notes climb and fall by several octaves should emit the same run of '>' and '<' as before.